When an LDM firmware hex file ends partway through a block and a language file has been chosen, the upgrade writes the language file and then still sends the partly filled block. The run should instead finish once the language file has been written, reporting the language outcome. The signed-short copy of the starting program address should also be up to date from the first line onward.

In the mid-block end-of-file branch, when LanguageFileName is not empty, the code calls UpgradeLanguage and sets OperationStatusLog and MessageBoxInfo according to the result, including the LDMUpgradeSuccessNotLang case. It then falls out of that branch and continues on to send the partial block. The existing comment even describes this: the partly filled block is still sent afterward. The fix is to return the result right after the language handling, so the run stops there, and to rewrite the comment to match. I keep the else branch, where no language file is chosen, as it is. Whether the partial block should be flushed before the language file is written still needs a look in the surrounding send logic.

Separately, when progressInitValue is 0, CalculateInitialLDMProgramAddress sets programAddress, but m1 is not refreshed from it at that point. Here m1 is the value UnsignedIntToSignedShort(ref programAddress) produces. I set m1 from it straight after the calculation, before the 2048 check, so later uses of m1 probably start from the right address. Tests should check that a hex file ending mid-block with a language file returns the language result and sends no partial block, and that the no-language path behaves as before.